The template-replacement form works, but its core routines are hard to read and review. Variables carry names like ss, sp, arn, s112, info1, ba2, ifn, cout1, filn and vc, which say nothing about what they hold. There are also leftover temporary copies, casts and repeated lowercasing that add noise. Please give these locals meaningful names and drop the redundant steps, so the drag-and-drop handling, sheet format replacement, part backup numbering and paper-size detection read clearly. Behaviour must not change at all, including backup file names and page-size classification.

The form's logic is correct but opaque. In judgeTemps the dropped file's extension is held in ss, and each listed template's extension in sp. In the drop handler the loop variables are filess and files. In the start routine a flag called arn records whether a part template has already been applied. The sheet loop runs over s112 and s1, with size1, info1 and info for the sheet properties and the chosen template. The part branch uses swModel1, it, lastStr, colInfos, ba2, ifn, cout1 and filn. The page-size classifier copies dwidth and dheight into pwidth and pheight and uses vc as its tolerance. Each name makes the reader reconstruct its meaning from context, and the backup-numbering block is hard to follow because of it.

I want a rename-only pass where every identifier says what it holds: extension, ext, path, file, partTemplateUsed, sheetNames, sheetName, sheetSize, sheetInfo, templateInfo, swPart, template, pattern, backups, highest, number, newFilePath and tolerance. The explanatory comments mention lastStr and ba2 by name, so they get the new names too, or they will point at nothing. I am keeping the existing structure: the nested if/else ladder in the classifier, the int flag instead of a bool, and the loop shapes. Reshaping those would turn a reviewable rename into a logic change, and that belongs in a separate step.

A few simplifications go with the renames, and each has to be exact. sp is already lowercased when it is computed, so the later sp.ToLower() is redundant and the comparison can use ext directly. The ext.ToLower() in the drawing-template loop needs the same check. I still need to confirm that this ext is lowercased where it is declared, because if it is not, dropping the call changes matching. cout1 is just count.ToString(), and count is not touched between that point and the File.Move, so concatenating count directly gives the same ".oldN" suffix. pwidth and pheight are plain copies of dwidth and dheight, and the classifier only assigns PageSize, so comparing the originals is equivalent. I also want to drop the (ModelDoc2) cast on the OpenDoc6 result and the (CustomPropertyManager) cast on the active configuration's manager. That probably works because those members are already typed that way, but I need to confirm the types before relying on it.

Some details must survive untouched. The classifier's numeric bounds stay exactly as written, including the 444 and 320 upper limits, and the upright-versus-landscape split between 6 and 7 stays the same. The backup search pattern still strips its first two characters. The search is still limited to the part's own folder. Matches are still only counted when the text after the last ".old" parses as an int. The new part is still saved beside the original with ChangeExtension before any move.

Nothing outside these methods should need edits, since every renamed identifier is local. OneSheetInfo's fields such as scale1, dwidth and PageSize keep their names. I will still search for any other references to the removed locals within the file.

Tests should pin down behaviour, not names. With b.sldprt.old0 and b.sldprt.old12 present, the next backup must be b.sldprt.old13, and with no backups it must be .old0. The paper-size mapping must return the same codes for representative custom sizes near each standard format, in both orientations around A4. Drop handling must still replace an existing part template only after confirmation, and must still expand a dropped folder to its top-level files.